Toggling the play/stop button leaks images. Each toggle loads new bitmaps for the button's normal and highlighted states, and the previous pair is never released. A temporary frmMain, created only to read the saved ringtone path, is also never released. On a device with little memory, repeated use builds up these leaks. Both should be freed once they are no longer needed.

SetBtnImage opens a stream for each image name and assigns a new Bitmap to lwb.ButtonImageNormal and lwb.ButtonImageHighlighted. Whatever bitmaps were there before stay alive until the finalizer runs, which on a constrained device may be much later, and a button toggled often piles them up. I'll hold on to the old pair first, install the new ones, and then dispose the old ones. Disposing them only after the new assignment keeps the button from ever pointing at a disposed image. Each old bitmap needs a null check, because the first call finds none set.

Lower down, a new frmMain is created only to call LoadConfiguration and read regxmlVal. Once tmpMp3 holds the value, the form is not used again, so I dispose it right there. I still need to check that nothing later in that block touches f. A test could toggle play repeatedly and confirm the button still paints its images correctly.